The forgotten-password screen (frmForgotPassword) does not reliably get a user's password to them by text message. A user who picks their name and presses the save button should receive an SMS at their registered mobile number saying "Your password is …". They should then see "SMS Send successfully. ". When the machine has no network, they should be told "Please connect Internet". Without this, locked-out users have no way back in short of an administrator.

Today the forgotten-password form reads the chosen user, but the SMS path is not reliably driven by the configured gateway. Either the form needs to build a request to the gateway named in My.MySettings SMSGateway, or the existing request needs checking. That request should put the user's MobileNo into dest_mobileno and the stored Password2 into the message text "Your password is …". The form then reports "SMS Send successfully. " on success. When My.Computer.Network.IsAvailable is false it should not try to send, and should show "Please connect Internet" instead. I'd rather route everything through the SMSGateway setting than hard-code an endpoint in the form. That lets the address be changed per site and lets a test point it at the local machine. The other code around the form still needs a look to confirm how the query string is assembled and escaped.

The test should pin down the whole round trip. It starts a fresh company and sets a known MobileNo and Password2 on U0000001. It stands up an HttpListener on the SMSGateway prefix that records the unescaped query and answers "OK". Then it selects the user in cboUserName and clicks cmdSave. With a network present, it asserts that the query carries the mobile number and the password text and that the success message was seen. Without a network, it asserts the connect-internet message. The listener wait is bounded so a missing request fails rather than hangs.